The checkpoint monitor decides whether a lost squad can still be rebuilt by comparing currency with a checkpoint's base price. The build screen charges an inflated price that rises over time. A player can then be stranded without the mission failing. The monitor should judge affordability by the price the player actually pays.

Right now CheckpointMonitor fails the mission only when a usable checkpoint's GetLowestCost() is above GlobalInGameData._pCurrency. That is the base price. The build screen scales it by inflation derived from costOverTime and the time since _pLevelStartTime. Late in a level, a player whose currency covers the base price but not the inflated price can afford nothing, yet the mission never fails. I'll compute the same inflation factor the build screen uses, costOverTime times elapsed seconds over 60, rounded to an int. I'll then compare against the larger of the base cost and the base cost times that factor. Taking the max keeps early-level checks from dropping to zero when the rounded factor is 0. Mirroring the build screen's formula, rather than inventing a new one, keeps the two in agreement. Whether the build screen rounds the same way still needs checking.

The existing test set currency to nothing at all, so it could not tell base from inflated prices. I'm renaming it and making it stricter. It sets costOverTime to 0.5 and backdates the level start by 300 seconds, so the rounded factor becomes 2. It gives the player exactly the base lowest cost. The test then checks that the tutorial reaches MISSION_FAILED and the flow stays on "Game".